The Pending Changes view's Check In All, Accept and Deliver actions do not pick up what the user means. From the view's toolbar they should act on every workspace in the tree. From the context menu they should act on the selection. Selecting a workspace, a component or one of a component's Incoming, Outgoing or Unresolved groups should act on that workspace or component. Selected baselines and change sets should count only when their direction fits the action: incoming for Accept, outgoing for Deliver. Nothing should be sent twice, and a view without a control should simply do nothing.

Today the shared handler base offers only narrow helpers, such as one that keeps the change set artifacts of the given nodes and skips the rest. Each handler has to decide for itself which nodes it acts on and how to turn them into workspace, component, baseline and change set artifacts. The toolbar and context-menu paths differ only by the command parameter. Each of the Check In All, Accept and Deliver handlers declares its own CommandSource enum, and the members are named differently (PendingChangesGlobalHandler versus PENDING_CHANGES_VIEW). Matching a particular enum in the base would tie it to every subclass. So I plan to treat any enum-typed parameter as "from the toolbar" and return the control's visible nodes; otherwise I return the selected items. If PCControl is null, I return an empty list so callers fall through to their "nothing to do" path.

For sorting, I want one routine that takes the nodes, the wanted ArtifactStatus and four output lists. A group node has no Handle of its own. When its parent's Handle is a ComponentSyncDTO, I lift the group to that parent, so picking "Outgoing" under a component means the component. Baselines and change sets pass only when their artifactStatus equals the wanted one. Callers that don't care about some kinds, like Check In All, can pass throwaway lists. Adding through a Contains check prevents duplicates, for example when a group and its component are both selected. That depends on how the artifact types define equality, which still needs a look.

I also need to check what GetVisibleNodes returns. If it yields components as well as workspaces, the toolbar case would collect both, and I'd have to see whether the operations tolerate that. Tests should pin down several cases: an enum parameter against the selection path; a null control giving no targets; a group lifted to its component; a change set of the other status being dropped; and a node selected twice yielding one artifact.